After the server is shut down and restarted, for example on returning to the menu and hosting again, the arkanoid networking stops working. Character-creation messages go unhandled, listeners pile up across scene reloads, the host counts each destroyed block twice, and failures to start hosting vanish silently. Restarting should behave like a first start.

The network manager registers its PosMessage handler in Start, which runs once per object lifetime. Shutting the server down clears its handlers, so a second StartHost leaves OnCreateCharacter unregistered and new clients never get characters. I want the registration tied to the server lifecycle, so I'm moving it into OnStartServer, which should run on every start. Registering in Connect or next to StartHost would miss any other path that starts the server. The host-start wrapper also uses an empty catch, which hides why a start failed. I'll log the exception message but keep the guard on NetworkClient.isConnected and NetworkServer.active.

Related fixes live in the level script. Its static events keep listeners from destroyed objects, so it needs an OnDestroy that removes ReloadPlayerList and AddScore. Client_AddScore also has to skip the increment when isServer is true. A test should host, stop, host again, and check that a client gets a character, that one destroyed block adds one point, and that a reload does not add a listener.